The test fixtures create families, symbols, views, levels and systems outside any transaction. That no longer holds once the Revit test host requires an open transaction for model changes. Set-up should work whether or not a transaction is already open, so the fixtures build valid documents again.

The `Model` constructor creates a `Family` and two `FamilySymbol`s straight on `Doc`. Other fixtures in P011 and P012 likewise create views, levels, systems and element types with no transaction. The host now wants modifications inside a started transaction, probably because production code such as `UpdateDevice` is being changed to open its own transaction instead of relying on the caller. So bare set-up code will fail. I don't want to wrap every call site by hand. Some helpers also run while a test already has its transaction open, like the P012 test that starts its own before creating instances.

So I'll add one generic helper on `Model`. It runs the lambda directly when `doc.IsModifiable`, and otherwise starts, commits and returns inside a "Set up" transaction. I'll add an `Action` overload that delegates to it. Keeping the helper internal and static lets P011 and P012 fixtures reuse it, including on a family template document. Tests should pin down that the fixtures build both with and without an outer transaction.